The generic report preview form currently shows nothing until something outside the form triggers loading. When no table or dataset is passed in, the report should fill from its setting file and filter list as soon as the form is shown. It should also not carry the dataset's template table into the report schema it builds.

When both m_dt and m_dst are null, BrowsePreviewReports builds a DstFennotro, reads TheSetting keyed by the report title, and fills from the filter query. That only matters if the data load actually runs, and the form's load/activate handler ends after translation and creating ProgramFunctions without loading. So I'll call LoadData() at the end of that handler, after translation, so the grid appears with the already-translated layout. Whether any caller already calls LoadData separately needs a look, or the query would run twice. The new DstFennotro also includes TblTemplate, which would probably appear as a stray table in the empty schema, so I remove it from dst.Tables right after construction.

Making the class partial lets designer or extension code live in another file. Those files probably change too, and I need to confirm they don't duplicate members. A test should open the form with no table or dataset and check that rows load on show and that TblTemplate isn't among the dataset's tables.